The navigation editor fails in two cases. Clicking a node while Space is held and no node is selected should select that node, but it does not. Closing the editor after the manager's Data field has been cleared should be harmless, but it is not. Both cases need to stop failing and should be covered by editor tests.

In the scene click handler, while Space is held (toggleConnectionOn), the code reads selectedNode.ConnectedNodes to toggle a link. It never checks that a node is selected first, so with no selection it probably throws a null reference and nothing gets picked. The sensible fallback is the ordinary path, so the Space branch should also require selectedNode != null, and a plain click then selects. OnDisable has the same kind of fault. It always writes the live Nodes back into navigationManager.Data.Nodes, so closing after Data is cleared dereferences null. An early return when Data is null fixes that. Nothing needs writing back when there is no asset.

In the tests, the link-toggle test should go on to press Space with nothing selected and then click near (10,0). It should assert that a WireCube is drawn there, which shows the node is selected. The lifecycle test should re-enable the editor, load, set Typed["Data"] to null, inspect, and then disable without throwing.